The log helper in the pause menu, AddToLog, takes parameters named with single letters (s, w), and its trimming code uses a local named t. Anyone calling it or reading it has to guess what each one means. The goal is self-explanatory names with no change in behaviour, so the method is easier to use and maintain.

AddToLog appends an entry to the static log. If w is "%y" and ThirdPersonController.main exists, it prefixes the player's charName in italics. If w is any other non-empty value, it prefixes w. Otherwise it adds the bare text. When the log grows past 1500 characters, it cuts everything up to and including the first "</i>" (the +4 covers the tag length), or else falls back to the second "\n\n". The names s, w and t say nothing about this. The parameters are the text and the speaker, and t is the index of the closing tag. I'll rename them to text, speaker and tagIndex.

This is purely a rename, so every comparison, offset and the 1500 threshold stay exactly as they are. The default value of "" stays too, so positional callers are unaffected. Named-argument callers using s: or w: would break, so I need to search the project for those. A test should confirm the output is identical for "%y", a named speaker, no speaker, and the trimming case.